The handler that reacts to the client messenger attaching to the server has a misspelled name, "Messenged" instead of "Messenger". It should be spelled correctly everywhere it is referenced so the code reads clearly and is easy to search for.

The widget subscribes MessengedAttachedToServerHandler to GameClient.Instance.ClientMessenger.OnAttachedToServer in Awake. It unsubscribes it with Del in Dispose, which mirrors the Awake subscriptions. The handler itself calls SwitchMode(_currentMode) so the current tab resubscribes and reloads its history. The typo makes the name awkward and hard to find when searching for "Messenger". I rename the method to MessengerAttachedToServerHandler and update both the Subscribe and the Del call.

The two references have to stay in sync. If either one kept the old name, the build would fail, since the method no longer exists under it. This is a pure rename with no behaviour change. The handler is private, so outside references are unlikely. Still, I want to grep the project for the old spelling in case other files, such as reflection strings or similar handlers elsewhere, repeat it. A compile check is enough here; no new test is needed. An existing test that attaches the messenger and expects the current tab to reload should keep passing unchanged.